The date-wise monthly account statement for karigars has several problems. Each time the report is refreshed, the old Crystal report stays open. So do the document forms opened by double-clicking a grid row, and nothing frees them while the screen is in use. Double-clicking a column header opens whatever row happens to be selected. A company title that contains an apostrophe breaks the report header. The footer totals for udhar fine and box round each row to a whole number before adding, so the total is wrong. All of these should be fixed so the screen stays light over long sessions and shows correct totals.

Right now the report routine builds a new rptMonAccStatement, fills its formula fields, binds dtSummary and assigns it straight to rptView.ReportSource. The report it replaces is never closed or disposed, and neither is the last one when the form closes. Crystal ReportDocuments hold native resources and temp files, so these pile up with every refresh. I want one place that swaps the viewer's source and releases what was there before. It takes the current ReportSource as a ReportDocument and assigns the new one. If the old one is non-null and not the same instance, it calls Close and Dispose on it. I hook FormClosed in the constructor to call it with null, so the report on screen is released on exit. That needs the CrystalDecisions.CrystalReports.Engine using. I am choosing a helper over disposing inline at the single assignment because it also covers the close path. The same-instance check keeps the helper from disposing a report it was just handed.

In grdDetails_CellDoubleClick, every branch creates a modal form, calls ShowDialog and drops it. A form shown with ShowDialog is not disposed when it closes, so each double-click leaks a form and its handles. I add Dispose right after each ShowDialog, in every report-only and entry-form branch: payment, receipt, the sale and purchase kinds, karigar issue/receive, melting, re-arrangement, both aadat kinds and all the process sub-types. Wrapping each one in using blocks would be neater. But the branches are long and alike, and a one-line Dispose changes the least. The cost is that an exception thrown inside ShowDialog still skips the Dispose, which I accept here.

The handler's own comment says it uses CurrentRow rather than e.RowIndex, so a header double-click still acts on the selected row. That is surprising, because clicking a header to sort or resize should not open a document. I add e.RowIndex < 0 to the early return and reword the comment. The rest of the method still reads CurrentRow, so behaviour on a real row does not change.

The Header2 and CompanyName formula fields are built as single-quoted Crystal string literals from GV.BillTitle2 and GV.BillTitle. An apostrophe in a company name ends the literal early and the formula fails. In Crystal syntax a single quote inside a single-quoted string is written twice, so I replace ' with '' in both values. Title, FromDate and ToDate are fixed text or dates with no quotes. WtDecimal is "0" or "0.000", so those stay as they are.

In the totals loop, gcUdharFine and gcBox go through Convert.ToInt64, which rounds each cell before summing. The comment itself gives the example: 100.4 + 200.6 comes out as 100 + 201. I switch both to Convert.ToDecimal, the same as gcPayGross already uses, and rewrite the comment to match. The accumulators are named Dec… and are added to from a decimal, so they are probably decimals already; I should check that they are declared as such. Convert.ToDecimal on DBNull throws where ToInt64 would also throw, so null handling is no worse than before.

A test should load the statement with fractional udhar fine values, such as 100.4 and 200.6, and check the footer shows 301.0, not 301. Box values should keep their decimals the same way. Setting a bill title with an apostrophe should produce a report header that renders. Double-clicking a header with a row selected should open nothing. Refreshing the report many times and then closing the form should leave no growing handle or temp-file count.